The power-up code and the paddle and ball controllers are full of redundant casts. Calls to the generic Resources.Load<Sprite> are wrapped in (Sprite), and in the ball controller a Transform is cast to (Transform) again before calling GetComponent or SetBall. These casts do nothing except add noise. They make it harder to read how sprites are swapped when powers are applied or removed. Please clean them up so the code reads plainly, without changing how any power-up, paddle image or ball behaviour works.

In Power, the apply paths for the long-paddle, gun and laser powers, the remove path for the gun power, plus the reset routine, load a sprite with Resources.Load<Sprite>(name). Each then casts the result to Sprite before assigning it to the paddle's child SpriteRenderer. The generic overload already returns Sprite, so the cast is an identity conversion and does nothing at runtime. It also hides nothing: if the asset is missing, the call returns null either way. The same pattern sits in PaddleController's ChangePaddleImage. In BallController, paddle and transform are wrapped in (Transform) casts before GetComponent, GetComponentInChildren and SetBall. That is probably also an identity cast, since paddle is read as a Transform elsewhere in the same block. I still want to confirm paddle's declared type there before dropping the cast.

The fix is simply to delete the casts and leave every call, sprite name and argument as it is. The code hints at another option: BallController already uses the non-generic Resources.Load(name, typeof(Sprite)) as Sprite. I could unify everything on that style. But the generic form is cleaner and is already what most call sites use, so I keep it and leave that one line alone rather than widen the change. Turning the sprite names into constants is also out of scope for a pure cleanup.

Behaviour should be identical, so the compiler is the main check. If any cast was doing real work, for example if paddle turned out to be an Object, removing it would fail to compile rather than misbehave. After that, a quick play-through should cover the sprite swaps and the ball reset. Applying and removing the long, gun and laser powers should still swap the paddle sprite. The ball reset should still attach the ball to the paddle and show the gun sprite.